The IoT plugin hard-codes its timing values and command codes as bare numbers. Examples are the 420000 ms terms-and-conditions timer, the two-hour session window, and the CommandType check against a literal 0. The same kind of numbers appear in the other plugin classes, such as 1200000, 180000, 600 seconds, 3 minutes, 1001, 1003 and command 11. Readers have to trust comments to know what each number means, and changing one timeout means hunting through several files. Please give every such value one named, shared definition and keep current behaviour exactly the same.

In this class the terms-and-conditions acceptance wait is registered through ThreadPool.RegisterWaitForSingleObject. It uses a never-signalled AutoResetEvent, a 420000 ms timeout and executeOnlyOnce set to true. The comments describe this as the 7 minute timer. The path that decides between the scan page and the TnC page checks whether dtcCommandTime.AddHours(2) is still at or after DateTime.Now. Three separate places decide whether an InProgressCommand is a remote action by comparing CommandType with a literal 0. One of them also accepts EIoTCommand.drvCat. Because CommandType is an EIoTCommand, that drvCat comparison already uses a named member, while its neighbour uses the bare 0. The inconsistency shows that the 0 is standing in for a member that should be named.

The need is readability and a single point of change. The same pattern runs through the plugin: the progress-message timeout, the notification expiry, the Sprinklr reminder, the commercial DTC expiry in minutes, and the terminate-call interval in seconds. The file-upload error switch uses 1001 and 1003, and the security-scan check casts Cmd to int and compares it with 11. I want every one of these expressed through a shared constants holder, IotConstants, and through the existing enums. One of the other files will refer to it as DomainModel.IotConstants. Other choices are possible, such as private constants per class or values read from configuration. Per-class constants would keep the duplication, since the terminate interval alone appears in two classes. Configuration would change behaviour and add failure modes, and this work is only meant to give names to values.

The main risk is accidentally changing a value. Each constant has to equal the literal it replaces: 420000 for the TnC timer, 2 for the session hours, 1200000 for scan response, 180000 for notification expiry, 420000 for the Sprinklr reminder, 3 minutes, and 600 seconds. The TnC timeout and the Sprinklr reminder share a value, but I keep them as separate constants because they mean different things and may drift apart later. The session-hour constant must stay an integer or double that AddHours accepts. The comparison must stay >= so the boundary case still goes straight to the scan page. For the enums, I need to confirm that EIoTCommand.RemoteAction is really 0, that EFileUploadError.UIBusy and UploadLimitExceeded are 1001 and 1003, and that RemoteScanCommand.Security is 11. Casting an enum member to int in a case label is still a constant expression, so the switch compiles.

Beyond this class, the other plugin classes named above get the same treatment. The constants and enum members have to exist before any of it builds. If any enum member is missing or has a different underlying value, I add or correct it rather than change the comparison semantics.

Tests should pin the constant values against the old literals so a later edit shows up. I also want a test for the session window at its edge: a command time exactly IotSessionTimeInHour ago still counts as inside. Another should check that an InProgressCommand with CommandType RemoteAction is deserialized as a RemoteCommandInfo, and that an unrelated type is not. The file-upload switch should still map 1001 and 1003 to the same error strings.